The UI test suite for the game client only checks that the Bingo and Around the World screens open and show the right cards, thumbnails, pins and stage numbers. Nothing checks the flows that move coins: placing a bet from a bingo card or a globe pin, seeing a winning card or stage paid out, or restarting a lost Around the World game. These paths touch the server and the player's balance, and they can break without any test failing. We want end-to-end tests that drive the real UI through each flow and check what the server and the screen show afterwards.

The test class already has helpers I can build on: OpenBingo and OpenAroundTheWorld bring up the screens, RaceViews lists a card's race cells, Pins gives the globe pins, StageNumbers and StageRaceNames read the stage UI, and Label, Child, Find and Run query the UI and poll for conditions. The existing facts stop at display. The card grid and the AW info panel are checked, but nothing clicks through to a bet or finishes a race. I'm adding tests for the paths that move money, using the same helpers plus PlaceBet, Bet, OpenRace, Back and Server.FinishRace. I'm assuming those exist in the shared base or elsewhere in the project, and I still need to confirm their exact signatures.

For bingo, the first test opens a card, takes the race behind the third cell from the player's first card, and bets on its first runner. Bet placement is asynchronous, so I poll with Run until Server.Bets has an entry before I inspect it. Then I compare the bet's type, event and participant as one tuple, so a failure shows all three fields together. On screen, the cell should show its estimatedWinView and the top bar's coinsLabel should read 10000 minus the stake. That 10000 assumes the starting balance for a fresh player, which I should check against how the server seeds players.

The second bingo test bets the winning runner (Place == 1) in all nine cells, one after another. It waits for each bet count to reach i + 1 before going back, so a slow bet is never counted twice. Then it finishes every race on the card. The win view can take time to appear, so that poll gets the longer timeout of 30. I read the winAmountLabel text and the player's coins before clicking collectButton, then assert the coin gain equals the shown amount exactly and every bet is Closed. Comparing the label text, rather than recomputing the payout, keeps the test from copying the server's prize formula.

For Around the World, I cover three cases. First, a bet placed from a pin is recorded as an AroundTheWorld bet, and the stage view shows "Stage 1" with that race's course name. Second, a won stage shows nextStageButton labelled "Next Stage". Clicking it should move the player to Stage 2, increase their coins, and extend the stage numbers to 1, 2, 3, with the label back to "Restart Stage". I assert the coin increase only as greater than before, because the stage reward amount isn't something I want to hard-code. Third, a loss: I bet the last-placed runner by ordering on Place. The test then waits for abortGameButton, clicks it, and expects GameStart reset to DateTime.MinValue, StageEvents empty, the button hidden, and no stage races listed.

One edge case is ties or missing places. First(r => r.Place == 1) will throw if no runner is marked first, which is a fixture problem worth surfacing. OrderBy(...).Last() picks a loser only if at least two runners exist. The tests also rely on Server.Bets starting empty for each test, which probably comes from per-test setup. If not, Single() will fail noisily, and I want that.

No production code changes with these tests. If a flow is broken, these tests are meant to expose it, not to have code adjusted around them.